The playback code in the main window is very hard to follow because most of its members have opaque names like apt, apv, aps, apu, aod, aob, amv, amw, amu, asd and asg. Working out what the play-range checks, the two timers, the comment overlay state or the resume store are means tracing each use by hand, and the comments only partly help. I'd like these members to have descriptive names throughout the window so the code can be maintained safely. Playback, range handling, resume and the comment view must behave exactly as they do now.

Right now the play, stop, jump, tick and media-opened handlers read like puzzles. The play range is gated by apt with end point apv and by aps with start point apu. Two timers, aod and aob, are always started and stopped together. amv holds the comment placement state: it has InitCommentPos, the arz slot array and arA. amw is the resume store, with GetHistory, GetVpos, GetStartRange, GetAspect and GetVolume. amu is the DataGridWindow, asg turns a bool into a Visibility, and asd shows a short on-screen message. The logic itself is fine. The problem is only that every reader has to work out these meanings again.

I'm going to rename members to what their uses show they are. apt and apv become range_flag and range_end, and aps and apu become start_flag and range_start. aod and aob become timer_scr and timer_bullet, and amv becomes bulletStatus. amw becomes resume and amu becomes dgw. asg and asd become ToVisibility and ShowMessage, and arf, the comment-list rescroll, becomes comment_reload. aou, which carries axVLC2 and tempPauseState, becomes axAxVLC. aot, which is closed on a playback error, becomes axWmp. apn, which blocks the audio-track menu handler, becomes isAudioTrackUpdating. anq, which shows the current time, becomes label_current. apf becomes IsFirstOpen, and anx/any become aspectHeight/aspectWidth. The helpers asx, ave, asz, axn and axm become FitPlayerToAspect, ChangeSpecSize, ShowActualSizeTitle, setRangEnd and setRange.

One option the code already leans on is adding explanatory comments, such as "Ignored while apn is set". Another is adding readable alias properties over the old fields. Comments drift from the code, and aliases would leave two names for one thing. A straight rename removes the need for both. I'm keeping the names consistent with what the other partial-class files of MainWindow use, such as dgw, ToVisibility, ShowMessage, cfgPath and IsFullScreen. Those files have to change at the same time, or the class won't compile.

The scope is deliberately partial. bhc, anf, ane, ang, aoa, aow, cd, arz and arA are still unclear to me, so I'm leaving them rather than guessing wrong names. A few comments still mention old names ("the amu window", "apn", "apl"). Those need a follow-up pass so they don't point at members that no longer exist by that name. Any XAML x:Name that backs a renamed control, like the time label, probably has to change to match. Otherwise the generated field and the code will disagree.

Nothing in the conditions may move. The end check in the play handler stays `CurrentTS >= range_end`, while the tick handler keeps the strict `CurrentTS > range_end`. The jump guard still rejects `ts <= range_start` and `ts >= range_end`. The rewind still goes to range_start when start_flag is set and to zero otherwise. The player-type-2 branch still records the pause state before the position changes. The resume path still calls the end setter before the start setter. It's easy to slip here, because the old names differ only in one letter (apu and apv, aps and apt), so I'll check each replacement against its partner.

A test should pin down the behaviour the rename must not alter. Playing past the end point rewinds to the start point or to zero. Jumps at or outside the range are ignored. At the end point, repeat rewinds and plays again, stop-at-end rewinds and rescrolls, and otherwise the clock holds at the end point and shows it. Resume also needs checking: it should restore the position, the range, the aspect and the volume from stored history. A clean build across all the partial files is the first gate.